Grid settings saved for a voucher series do not cover the grid's row counts or header height. After a save and reload, those values come back as before, even when the user changed them. They should be stored with the series so that what the user set comes back.

In GridSettings, the save routine loops over the grid columns. For each column it updates the stored caption, width, visibility and field type, keyed by SeriesCode and GridID. Nothing in the routine writes ConfVoucherSeries.RowsShowItem, RowsShowBSun or ColHeight, so those settings are never persisted. The comment I'm adding says LoadVoucherSeriesConfig reads them with the series, and the update writes them to SeriesConfig columns V30, V31 and V32. I still need to check that the column order and the load-side mapping really match.

My fix adds one update to SeriesConfig after the column loop, filtered on Code = SeriesCode. Unlike the per-column statements, which concatenate values into the SQL, this one passes the three values and the code as parameters to KP_Query. That avoids quoting and number-format issues. It also keeps the series-level values out of the per-column GridID rows, since they describe the whole grid and not any one column.

A test should save a series with changed row counts and header height, reload through LoadVoucherSeriesConfig, and confirm each value returns in its own field rather than swapped with another.